The corrosion-addition JS type names collide across compartments. Dry ballast holds on bulk carriers and no-bulk cargo holds currently get one shared type name per compartment type, but their scripts depend on each hold's own bottom z. Each hold therefore needs its own type name, as TypeAorBulkCargoHolds holds already get, so that each hold keeps its own script.

GetCorrAddTypeName builds the type name by switching on parameters.CompType. Only TypeAorBulkCargoHolds appends "_" plus parameters.CompJsName. Other types get a fixed suffix ("Other", "CargoHold_NoBulk") or the enum name. BulkCarrierDryBallastHold falls into the default branch, so every dry ballast hold shares one type name. Every BulkCarrierNoCargoHold likewise shares one type name, through its fixed "CargoHold_NoBulk" case. If their scripts use the dry bulk hold script, which depends on each hold's bottom z, the last registered script probably wins and the other holds get the wrong corrosion addition.

The smallest fix is to handle BulkCarrierDryBallastHold the same way as the TypeAorBulkCargoHolds case, so its name becomes CompType_CompJsName. I keep the "CargoHold_NoBulk" prefix for BulkCarrierNoCargoHold and add the compartment name to it, so existing consumers that might match on that prefix still work. I still need to check whether anything looks up these names by their exact old string. I also update the doc comment to describe the new rule. A test should show that two holds of each of these types get different names, and that types like Other are still shared.